Item box icons pick their item type from the progress-tracking enum instead of the icon controller's own item type values. The mapping should use the icon controller's types so that gift, other, background, costume and consumable icons show the right kind.

In cItemBoxIconCtrl, a switch on item_Mast_VO.icon_type turns the string codes "gft", "oth", "bg", "cos" and "con" into an integer itemType. Today that integer comes from ProgressManager.ITEM_TYPE: GIFT, MATERIAL, BACK_GROUND, COSTUME and SOUL. Those values belong to progress tracking, not to icon rendering. The mapping is also suspect in meaning, for example "con" going to SOUL and "oth" going to MATERIAL. If the numbers differ from what the icon code expects, icons come out wrong. I would rather tie the mapping to cItemIconController's constants: TYPE_ITEM_GIFT, TYPE_ITEM_OTHER, TYPE_ITEM_BG, TYPE_ITEM_COSTUME and TYPE_ITEM_CONSUME. Those names line up one to one with the icon_type codes.

The default branch stays as is, leaving itemType unchanged for unknown codes. I still need to check where itemType is used later in this class to confirm it goes to cItemIconController, and to make sure those constants exist there with the expected values. A test should map each of the five codes to the matching controller constant, and check that an unknown code leaves itemType unchanged.